The end-screen menus should respond to swipes. In the toad select panel, a sideways swipe should switch to the next or previous toad. In the leaderboard, a vertical swipe should scroll the rows. Today these menus only react to buttons, so touch players cannot move through them with a natural gesture.

The end-screen menus are getting a SwipeScroller on the toad select panel and on the leaderboard scroll view. That component reads swipes from ToadController. ToadController is fed by the Frog's Update. Right now BuildFrog parents the Frog under SceneRoot, and the end screen hides the level. If it deactivates SceneRoot, the Frog's Update stops, no swipes come through, and the menus never react. So I make the Frog a root object with Make("Frog") and no parent, and I note in the comment why it stays outside the level. Moving the swipe reading somewhere else would mean a second input path, so I'd rather keep the Frog alive.

Anything that relies on the Frog being under SceneRoot probably needs a check, for example whatever hides the level or resets it. The tests should swipe ±300 sideways and see the selected toad step Blue, Green, Blue. They should also swipe 0 60 on the leaderboard, check that verticalNormalizedPosition drops below 0.5, and check that swiping back returns it to 1.